When a second Excel file is imported into the order form, the line grid loses its binding to the order's lines. The second sheet's lines should replace the first's in the grid, with no blank or stale rows, and later deletes and saves should still act on the order.

The existing test checks only one import: the sheet's lines take the place of the typed ones, and row 0 shows a SoLuong of 2. Opening a second file clears the sheet choice, which raises itemSheet_EditValueChanged with null. The forms handle that null by setting gcSanPham.DataSource to null, which unbinds the grid. The next import then fills a grid that is no longer tied to the order. The fix in the forms keeps the grid bound to the order's line collection in that branch instead of clearing it. In the sales form that is objBH.bhSanPhams, and in the purchase form objMH.mhSanPhams.

For this form, the test needs a second import with quantity 3. Row 0 should then read 3m and row 1 should be null, which proves the second sheet replaced the first rather than appending to it. The SelectAll, DeleteSelectedRows and itemSave_ItemClick steps that follow also confirm that the grid still works against the bound lines.